Clean up the deceleration command editor. It stores a parse result in a local `time` that is never used, and it names the deceleration value `position`, which misleads readers. Names should match what the values mean, with behaviour unchanged, and the acceleration editor should get the same tidy-up.

Right now, when a line is loaded, the field at index 1 goes through int.Parse into a local `time` that nothing reads. The comment says a bad time field makes this throw, though the value is never used. I'll keep the int.Parse call and drop the assignment. That removes the unused-variable warning and still rejects non-integer time fields. I'm not deleting the parse outright, because that would quietly change which lines fail. In SendBuffer, the value taken from DecUpDown is called `position` even though it is a deceleration and goes to motor.Dec, so I'll rename it `dec`.

Behaviour should not change. Lines with a non-integer time field should still throw, out-of-range values should still make the NumericUpDown throw, and the decimal-to-float cast and the return of true without waiting for confirmation stay as they are. The acceleration editor has the same copied `time` and `position` pattern, so I'll fix it the same way and rename to `acc`. A test should check that a bad time field still throws and that motor.Dec receives the control's value.